When xLab restarts and a portal client is read back from its own database, saving that client again writes some rows twice: races and the Self relationship end up duplicated. Items that xLab gained meanwhile, such as a new medication, should be added. An update after a restart should add only what is missing and leave existing rows alone, so client databases stay clean.

The readers that load a client's insurance, medications, param, physicians and relationships (and races, in another file) run a plain SELECT and return DtQuery(sql).ConvertToList<…>() directly. The objects they build never have Status set. The save path probably decides what to insert from that Status. A freshly mapped item probably carries a default that reads as new rather than as already present, so rows that came from the client's database are inserted again on the next save. The bug only shows after a restart, when the in-memory client list is empty and everything is reloaded from the client database.

I am fixing this at the point of reading. Each reader assigns the converted list to lst (probably already declared earlier in the method), marks every item eStatus.Readed, and then returns it. The races reader gets the same treatment in its own file. The alternative is teaching the save logic to compare against the database, but that spreads the fix across every save, while the readers are the single place where "this came from storage" is known. The reader signatures stay the same.

The test should simulate a restart: seed two races, create and save a client, add a medication to xLab, clear PortalClientsModel's persistent list and save the client again. It should then check that the races appear once each, Self appears once, and the medications include the new one.